When a new auto-displayed dialogue starts while a previous one is still running or fading out, the two chains tangle: the old coroutine keeps going, the new text may start mid-sequence, and the pending fade-out hides the bubble under the new dialogue. A new dialogue should cleanly replace the old one, beginning at its first block with the bubble visible.

Today AutoDisplayDialogue just swaps _dialogueData and starts another AutoHandleTextBlock coroutine. Any coroutine from the earlier dialogue keeps running alongside it, and currentTextBlockIndex, textDisplayInProgress and dialogueDone keep whatever values the old chain left. So the new dialogue can pick up at the wrong block or be treated as already done. Separately, when a chain finishes it calls FadeUI and queues a DOTween sequence that calls SetVisible(false) after 0.8 seconds. If a new dialogue starts inside that window, the callback still fires and hides the bubble mid-dialogue.

I'll reset state at the top of AutoDisplayDialogue: StopAllCoroutines, put currentTextBlockIndex back to -1, clear textDisplayInProgress and dialogueDone, and call SetVisible(false) so the fade-in starts from a known state. I could keep the tween handle and kill it instead, but guarding the callback with currentTextBlockIndex < 0 is simpler. It relies on the new chain having moved the index off -1 by the time the callback runs, which I expect but should confirm. StopAllCoroutines also stops any other coroutine on this component, so I need to check there aren't any. A test should start a second dialogue during the 0.8-second fade-out and assert the bubble stays visible and shows the new first block.